In the MFR4200 register model, the first register in the table (the one with the PDA, MINFR and MJRFR fields) cannot be looked up by address or by name, so generated code and tools cannot reach it. Also, the CYCL-CNT field in ARBCCPLR and AFBCCPLR is read from the wrong bit position, which gives wildly wrong cycle counts. Both registers should be reachable through the lookups, and CYCL-CNT should give the real cycle counter value.

The MFR4200 definitions follow one pattern for each register. A `Register<ushort>` is built, given a description and fields, and then added to `RegisterAddressMap` and `RegisterNameMap`. The very first register breaks this pattern. It defines PDA, MINFR and MJRFR, and then `m_Register` is reassigned to MVR1 without the two map inserts. The object is never stored and is simply lost. Anything that looks up registers through the maps will probably never find it. The fix is to add the same two inserts before MVR1 is created. I should check that its address and name are not already used by another entry, because `Add` would throw on a duplicate key.

The second problem is in ARBCCPLR and AFBCCPLR. Both define CYCL-CNT with mask 0x3F00 but with a shift of 0. In every other field, the shift equals the position of the lowest set bit in the mask, for example MINFR 0xF00 with 8 and MJRFR 0xF000 with 12. A shift of 0 here matches the LEN line just above it. The shift should be 8. Assuming `DefineField` extracts the field as (value & mask) >> shift, the current code returns the cycle count multiplied by 256.

I could make `DefineField` work out the shift from the mask. That would change a shared API that the other controller packages also use, so I am keeping these as data fixes only. It is still worth scanning the rest of this table for more shift mismatches. A test should check three things. First, lookup of the first register by its name and address succeeds. Second, a raw value of 0x0500 in either register decodes to CYCL-CNT 5. Third, LEN is unchanged.